The XML doc comments on the ContentAlignment constants in ControlPaint misspell "redefinition" as "redefintion". The typo shows up in generated documentation and IntelliSense, and it should be fixed as part of a wider cleanup of spelling mistakes and small code-quality issues across the drawing and controls code.

ControlPaint defines two private constants, anyRight and anyCenter. Each one combines the Top, Middle and Bottom variants of ContentAlignment for its side. Their summary comments explain that a redefinition is needed because these values are also defined in the WinForms namespace, but both comments spell the word "redefintion". The fix is purely textual: correct the spelling in both summaries. The constants' names, values and accessibility stay exactly as they are, and StringFormatForAlignment, which follows them, is untouched.

This belongs to a broader sweep of typos and small tidy-ups in related files, such as a misspelled gradient brush name, "flricker" and "setss", so I keep this edit to comments only. Renaming or restructuring the constants would widen the scope for no gain. No behaviour changes, so there is nothing meaningful for a test to pin down beyond the project still building cleanly.